Tapping a row in the text viewer's list selects the wrong row once the list has been scrolled. If the list is scrolled to the bottom and you tap the last visible row, some row near the top of the content gets selected instead. A tap should select the row under the finger, whatever the scroll position. Otherwise rows further down in long battery, debug, GPS or option lists cannot be picked reliably.

TextViewerList overrides OnMouseDown and sets SelectedIndex to e.Y / ItemHeight, then invalidates. That index is only correct when nothing is scrolled off the top. Once the list is scrolled, e.Y is measured from the visible top, so the computed index ignores the rows above it. The base list probably already maps a tap to the first row shown plus Y over the row height, as the OffsetY handling in the Bottom-key test suggests, so the override's own arithmetic is the bug. Instead of adding OffsetY to the division here, I'll call base.OnMouseDown(e) and keep the Invalidate. That leaves one place that knows how scroll offset and row height combine. I still need to confirm that the base actually does the offset math and sets SelectedIndex, and I'll update the comment so its example says "third row shown" rather than "row 2".

The test builds a 400×200 form with a docked TextViewerList and adds twenty StringItems. It calls ShowBottom, then computes how many rows fit as ClientSize.Height / ItemHeight. It invokes the protected OnMouseDown through reflection at one pixel into the last fully shown row and asserts SelectedIndex is 19, the last item. That pins the scrolled case, where the old code would have returned shown - 1. The class summary also needs a clause noting the tap behavior.